The simulated DMP offload handler answers with only the old job-level fields: job_id, date, file_count, group_id and session_id. The camera offload proxy reads the stored file's Id, EntityId, JobId, StorageId and CreationDate, so end-to-end service tests over the simulator lack them. The simulator's response should carry those fields too.

Today ConstructResponse builds an anonymous object in which only job_id comes from the request. The date, a random file_count from 0 to 99, group_id and session_id are fresh on every call. The offload proxy, which the camera offload service reaches through its DMP wrapper, probably deserializes the response into a stored-file shape. That shape reads Id, EntityId, JobId, StorageId and CreationDate, so against the simulator those come back empty. A file that registers with no id leaves the job's AcquisitionFileId empty, and the new end-to-end tests assert that it is not.

I keep the old snake_case fields so existing consumers don't break, and I add the PascalCase ones next to them. Id and StorageId are new GUIDs on every call. EntityId is Random().Next(100), the same range as file_count. JobId echoes jobId, and CreationDate is DateTime.UtcNow. I also update the summary comment to match. The tests should pin down that each registered frame's job finishes with a non-empty AcquisitionFileId.